When a previous update is interrupted and the client checks whether to resume, but the server says there is no update to apply, the leftover execution record stays behind. The abort check should rely only on the abort state. Stale resume state should be cleared once it is known there is nothing left to resume.

Right now IsAbortUpdate returns true only if UpdateLog.GetAction() is not Done and UpdateLog.IsAbort() is true. So the "done" filtering is mixed into the abort check. Meanwhile IsResumeDoUpdate calls Research() and returns early for anything other than OK or OK_Delay, including Success_No_Update. It never touches the log, so an interrupted run whose update no longer exists leaves its recorded action in place and keeps looking resumable. The cause is that nothing marks the log finished when the server reports no update.

I want to fix it at the point where we actually learn there is nothing to resume. In IsResumeDoUpdate, when Research() yields Success_No_Update, I call UpdateLog.SetAction(UpdateLog.LogAction.Done) before the early return. With stale state cleared there, IsAbortUpdate can simply return UpdateLog.IsAbort(). This does assume that IsAbort itself, or whoever sets the abort flag, treats Done sensibly, so I should check how IsAbort is implemented and who calls it. The Microsoft.Win32 and Filter usings look unused, so I drop them. A test should pin down two things. First, resuming after an interruption with a Success_No_Update server response leaves the log at Done. Second, other non-OK results still return unchanged without rewriting the log.